The remote desktop view is only a placeholder today: opening a machine's tab connects to nothing, and it does not disconnect or go fullscreen. Opening a tab should fetch that machine's access data and start a Remote Desktop session. Failures should show a message and return to the device list. Sessions must survive being moved between tabs and detached windows.

RDPView currently returns a completed task from ConnectSelectedAsync, and DisconnectSilently and the fullscreen methods are empty, so a tab hosts a dead control. I'll set Settings.Default.RDPMachineId, since MachineAccessAsync reads the id from there. Then I call it, fill the client's server, port, username and password, and connect. MainView awaits this on every tab switch without a try, so the method must return early when already connected or while a fetch is in flight, which is why there is a _connecting flag. An ApiException shows the mapped API message, anything else shows a generic error, and both raise MenuChanged back to MyDevices. Connected and Disconnected feed RdpConnState, which needs a MarkConnected.

I won't add an Unloaded handler, because MainView moves one view between parents. MainView's toolbar, though, must wait until the view has loaded in its new host. The test should pin down that access returns the stored plain password and IP and records the machine as recent. It should also check that an expired machine gives 403 and another owner's machine gives 404.